The per-tick accumulator in the snapshot send loop is called `sentRootThisTick`, but it adds up each recipient's allotted budget, not bytes actually sent. Anyone reading the stats code can mistake `StatBudgetBps` for a sent-bytes figure. Please rename it so it plainly says it holds the total budget, with no change in behaviour.

In the per-recipient loop, I compute `bytesPerSec` from `NetScale.RecipientBudgetBps`, add it to `sentRootThisTick`, and turn it into a token allowance. Once a second, that total divided by `nRecipients` becomes `StatBudgetBps`. Sent bytes are tracked separately in `_statBytes` and reported as `StatSentBps`. So the variable is a sum of budgets, and the "sent" in its name is simply wrong. It invites someone to "fix" the stats by mixing the two up. The "Root" part of the name is unclear and describes nothing I can see here.

I'll rename it to `budgetThisTick` in three places: the declaration, the accumulation, and the stat calculation. This is purely a rename. The arithmetic, the `nRecipients > 0` guard and the reset logic stay exactly as they are. The variable is declared inside the method, so nothing outside the method depends on its name and no other files need to change. A test isn't really meaningful here. At most, the existing behaviour should stay pinned: `StatBudgetBps` equals the average per-recipient budget, and it is zero when there are no loaded recipients.